The VPS polling test and the local Gemini service test each set up a throwaway HTTP listener on a free local port by hand, with the same accept-respond-close loop copied into both. I want that duplication gone so each test states only how its stub server should answer.

Right now PollVps_ReadsHostFiguresContainersAndPing builds an HttpListener itself. It takes a port from SshServerFixture.FreePort, adds a 127.0.0.1 prefix and starts it. It then spins a Task.Run loop that awaits GetContextAsync while IsListening holds, sets status 204 and closes the response. The LocalGeminiServiceTests case repeats the same scaffolding, and only how each request is handled differs. The fixture already owns FreePort, so it is the natural place for the shared part.

I'll put a static helper on the fixture. It takes a Func<HttpListenerContext, Task> and hands back the port through an out parameter. The loop calls the delegate and then closes the response itself, so callers no longer call Close. The helper returns the listener, so `using var http` still disposes it, and stopping the listener ends the loop as before. For the 204 case the delegate just returns Task.CompletedTask, and System.Net drops out of the test file's usings. The test's assertions stay the same: the poll should still see a reachable endpoint at that port.